Each backup integration describes outcomes with its own error-category names. Veeam uses NoMessages, OutsideBackupHours, Failed and Unknown. vRanger uses Success and Incomplete. PowerProtect DM uses None, JobWarning and JobFailed, plus NONE and FINISHED_IN_AN_ERROR_STATE in its message table. The result is that the same real outcome lands in different buckets depending on which product reported it, so cross-product reporting and alerting cannot line up.

All fetchers should classify results against one shared, backup-specific category vocabulary. The per-product proprietary codes and error counts must stay as they are.

In the Veeam fetcher, several switch blocks turn a numeric status string into three fields: ErrorCount, an ErrorSet category and a ProprietaryError code. Status "0" maps to NoMessages with MBOC000. Failures map to Failed, except that an error mentioning "backup window" maps to OutsideBackupHours with MBOCE904. The "Failed to expand object" regex case maps to Failed with MBOCW006. Paused and finishing sessions ("5" and "6") count as healthy. The default maps to Unknown with MBOCE999. Another block maps both "1" and "2" to Unknown.

The root problem is that the ErrorSet values have grown as a loose union of names each integration invented. Near-synonyms like None, NONE, NoMessages and Success sit side by side. Failed, JobFailed and FINISHED_IN_AN_ERROR_STATE overlap. Consumers cannot tell whether two fetchers agree.

I will collapse these into a single BACKUP_-prefixed set:
- BACKUP_NOT_AN_ERROR for healthy outcomes
- BACKUP_SOFTWARE_ERROR for failures the backup product reports
- BACKUP_WINDOW_ERROR for the out-of-window case
- BACKUP_UNKNOWN_ERROR for anything unrecognised
- BACKUP_ABORTED_ERROR and BACKUP_GROUP_ERROR, which other fetchers need for killed jobs and for vRanger's "Failed" status

An alternative is to keep the old members as obsolete aliases, or to translate at the reporting boundary. Either would let each fetcher keep drifting and would hide which category was really meant. Replacing the names at every assignment site makes the classification explicit where the decision is made.

For Veeam the mapping is mostly mechanical. NoMessages becomes not-an-error, Failed becomes a software error, Unknown becomes unknown, and OutsideBackupHours becomes the window error. The backup-window branch is the one place where a failure must keep a distinct category, and I need to keep it that way.

ErrorCount and every ProprietaryError string stay exactly as they are, so the product-specific detail is not lost. The healthy paused and finishing cases still report zero errors. The regex branch still reports one error under MBOCW006, now categorised as a software error.

The status block where both "1" and "2" go to Unknown keeps its behaviour; only the name changes. Case "3" keeps MBOCW003 as a software error.

Other integrations have to move in the same step, or the build breaks once the old names disappear. That covers the PelveVel DTO that casts ErrorSet to long, the vRanger status switch with its explanatory comment, and the PowerProtect DM mapper and message dictionary. The cast to long worries me. If numeric ErrorSet values are stored or sent anywhere, renumbering could silently change what historical data means, so I still need to check the enum definition and any persistence before settling the values. Other fetchers not yet touched probably use the old names too, and the compiler will find them.

Tests should fix the full mapping per product. For Veeam, each status string should produce the expected ErrorCount, ErrorSet and ProprietaryError triple, including:
- the "backup window" text splitting MBOCE904 from MBOCE004
- the expand-object regex case
- the default branch

Similar table-driven tests for vRanger and PowerProtect DM would guard against one integration drifting away from the shared vocabulary again.